The RankData lookups that hand back a player's previous rank and race time, and the evaluated/hide-animation flags, use ref parameters. That implies they read the caller's values, but they only return values. The signatures should say that clearly, and callers should not need dummy initial values to satisfy the compiler.

Right now CupClassScrollItemManager zeroes prevRank and prevRaceTime, then passes them by ref to RankData.instance.CupClassRankData and ExpertCupClassRankData. CupResultHandler does the same with isShow and isHideAni for GetIsEvaluatedValue. The comment already says these get filled by ref, so the methods probably never read the incoming values. Switching the RankData parameters to out makes the data flow explicit. The compiler then requires each method to assign them on every path, including early returns when no stored record exists. I still need to check that RankData does that. Each call site changes its keyword from ref to out. Other call sites of these methods probably need the same edit, because mixing ref and out will not compile.

The callers keep their initial assignments. That is harmless and leaves the later IsEmptyRaceTime check on prevRaceTime unchanged. A test should confirm that a player with no prior record still gets an empty prevRaceTime and the same rankDiff as before.